The control library's edit-mode values have been renamed, and the designer code for this SVC03 form still gives its query controls a DefaultEditMode value. Those controls are the action-code search box (qsIDQ), the VIN and dealer flag checkboxes, and the action class and status combos. Each needs a name from the new set that matches what it actually does. Query fields must stay editable whether the form is adding a record or changing one. Otherwise users cannot filter, and the form may no longer build or open cleanly in the designer alongside the sibling forms that already use the new names.

The form's InitializeComponent sets EditMode on five query controls to ControlEditMode.DefaultEditMode: qsIDQ, cbVTOVINFLAGQ, cbVTODLRFLAGQ, cobVACTCLASSQ and cobVACTSTATUSQ. Other designer files in the QUADEDOR.SVC03 and SVC01 namespaces are moving to a new set of names in SOLRIFEN.UI.UserControls. Insert becomes NewEdit, Both becomes AnyEdit, and Disabled and DisableEdit both become NoEdit. The validType values follow the same pattern, such as NotNull to NotNullValidate and Num to NumberValidate. This form is one of the places still using an edit-mode name outside the new set.

DefaultEditMode does not appear among the new names used by the sibling forms. It probably no longer exists on the enum, or it survives only as a leftover. Either way, this file should be brought onto the same vocabulary as the rest. I still need to confirm in the library what DefaultEditMode meant before I pick its replacement, because the mapping is not just a spelling change.

I am choosing AnyEdit. These are all query-area controls, as the Q suffix shows, and they are not bound record fields. The user has to be able to type or select in them in every state of the form. Both has become AnyEdit elsewhere, and that is the "editable in insert and update" meaning. NewEdit would lock the filters once the form leaves insert state, which is wrong for a search panel. NoEdit would make them useless. I also notice that another form uses NewEdit for controls with the same names. That fits it, since it is the entry form where these fields are only set on creation, and it is not a reason to copy that value here.

I am leaving the other properties on these controls as they are: ControlDataCol, labels, DisplayOnly = false, DropDwonStyle, LabelWidth and ImeMode. The odd spelling DropDwonStyle is the library's property name, so I won't touch it. I have not yet checked whether this form also sets validType with old names further down. If it does, those need the same treatment as in the other files (for example NotNull to NotNullValidate), or the build will still fail. I also need to search the project for any remaining DefaultEditMode or other old-name uses beyond this file. That includes code-behind that compares EditMode against specific values at runtime.

One edge case to watch is a base class that switches control state by EditMode. If it handled DefaultEditMode as a separate branch, for instance "follow the form's current state", then AnyEdit could behave slightly differently. I'll read that switch in the library to make sure query controls end up enabled in both new and modify states. The designer should round-trip the new value without rewriting it, which I'll check by opening the form after the edit.

For verification, the project should build with no references to the old names. A test or manual check should open this form in add state and in edit state and confirm that all five query controls accept input. It should also confirm that the search still passes their values through the ControlDataCol columns: ID|VACTNAME|VACT, VTOVINFLAG, VTODLRFLAG, and the class and status columns.